The model interfaces refer to sessions by the bare name ISession. Another type with the same name is now probably in scope, so the reference is ambiguous and the interfaces no longer build cleanly. The session members should refer unambiguously to the domain-model session type and behave exactly as before.

Right now ActiveSession, the ActiveSessionChanged event, CreateActiveSessionAsync (both its return type and the factory's return type) and GetSessionsInUse all use the short name ISession and rely on the using directives to resolve it. Once a second ISession is visible, that lookup probably fails with an ambiguity error, or binds to the wrong type. I could remove a using or add an alias. Removing a using risks breaking other names that the file needs. An alias works but hides the real type in one header line. I am writing out MelraLin.MotionCatalyst.DomainModel.Entities.Sessions.ISession in each signature so that each one is correct no matter what is imported. The same ambiguity shows up for ViewPort and TakeTypeEnum in the analysis interfaces, so I am fixing those the same way.

Every occurrence in this interface has to change, including the generic argument in the Func and the nullable ISession? on the event. The event still passes a nullable session while the property stays non-null, as the doc comment says. The take capture and save interfaces also take a session, so they need the same qualification. Their implementations may declare the bare name too and still need a look. Nothing changes at runtime, so the main check is that the solution compiles and that the implementing classes still match these signatures.